The equality filter in OperadoresFiltros is still called through the odd `_igual_` member, while the other operators use readable names such as Diferente and MenorOIgual. Query code across the modules should use a consistently named equality operator so filters read uniformly and are easier to maintain.

In this file the existence check builds a query on TContratoDetalle through Consultar("ExisteActivo"). It filters column id_empresa on pEmpresa and Num_Anterior on pNum_Anterior, and both filters pass OperadoresFiltros._igual_. Nearby code in other modules already uses names like Diferente and MenorOIgual next to `_igual_`. The underscore-wrapped form is the outlier. I want every equality filter to use Igual so the enum reads consistently.

The member name is the only thing that changes. The fields, the values, the query name and the order of the Where calls all stay as they are, so the SQL produced should be identical, as long as Igual maps to the same comparison `_igual_` did. I still need to check that in the enum's definition and in whatever turns the operator into SQL. If `_igual_` is renamed rather than kept as an alias, every caller has to move at the same time or the build breaks. That covers the ActivosFijos, CuentasPorCobrar and RH classes, plus any other callers, so I'll search the whole solution. A test should confirm that ExisteActivo still finds a row matching both empresa and Num_Anterior, and returns nothing when either one differs.